Renaming the computer for an account's server storage bucket fails today, because the rename operation throws "not implemented". Renaming should keep the new computer name with that account's server settings. It should refuse, with a readable message, when the account or the computer name is missing.

Right now BucketManagement discards the profile name it is given, and UpdateMPCName just throws NotImplementedException. So any caller that tries to rename the machine crashes. The account's server settings already have a home, the per-account server ini that Util reads and writes under the app section. The new WriteUserServerProfile writes one key into that file for a given user. I'll keep the profile name in a field and build a Util from Util.GetLocalPath(), an empty second argument and that profile name. Then I store the new name under "BucketName". I'm writing it there rather than inventing a separate file, because the device id and server root already live in that file.

Empty or null userName or mpcName sets error to a BucketCreationError whose message says both are needed, and returns false. Otherwise the method returns true. A test should check both paths, including that the value lands under the account's folder. Callers that expected an exception probably need a look.